The listing panel builds each row's title text from GetTitle() and Detail on the entry. The shared entry type now exposes that data as GetValue() and DisplayUnit. The listing has to be brought in line so it builds the same value-plus-unit text as the other panels and still compiles.

In the row-refresh loop, the title label's colour depends on IsSelected. Its text is built from GetTitle(), the separator from FeatureFlags.GetString2(44), and Detail. Every call goes through entries[i + firstRow]. The label is written only when its current text differs, so unchanged rows are not reassigned. The other panels now call GetValue() and DisplayUnit on the same kind of entry, and the detail panel uses GetValue() with channelSet.Units. So the old member names here probably no longer exist. I'm keeping the text's structure and swapping the two members in both the comparison and the assignment. If only one were changed, the check would never match and the label would be rewritten on every refresh. The comment needs updating too.

I still need to check the rest of this file and the files not yet in view for any other uses of GetTitle or Detail. A test should confirm that a row's text is value, separator and unit, and that the text stays the same across a second refresh.